The headless test harness registers only a handful of item prefabs, and none of them behave as food, mead or ammo. Every prefab it builds keeps the default item type, so eating, drinking and loading arrows cannot be exercised. Cooked meat, a minor health mead and wood arrows should be added, and raspberries should count as food, each with the right type, food value and ammo kind. Separately, the drag command refuses to work unless a chest is open, even when both cells are in the player's bag. That blocks rearranging the bag on its own, so a bag-to-bag drag should work with no container open.

The harness builds its item prefabs from a table of name, stack size and weight. For each entry it sets m_maxStackSize, m_weight and m_dropPrefab on the ItemDrop and then registers the prefab in ObjectDB. Nothing else on m_shared is set, so raspberries and every other item come out with the default m_itemType and no food or ammo data. Any path that looks at consumables or ammo therefore has nothing real to act on. I want test scenarios to be able to eat, drink and fire, so the prefab list needs CookedMeat, MeadHealthMinor and ArrowWood. Those three items also need their kind data.

I could widen the existing tuple with three more fields. That would clutter every row with defaults that only four items actually use. A separate lookup keyed by prefab name, holding item type, food value and ammo type, keeps the main table readable. The builder can then apply the lookup with a single TryGetValue after the common fields are set. Raspberry gets 10 food and CookedMeat gets 30. The mead is a Consumable with zero food. ArrowWood is Ammo with "$ammo_arrows". A zero food value on the mead means health restoration has to come from somewhere else. That part probably still needs a status effect or other setup I should check before relying on the mead in a test. Whether the game's eat path also wants m_foodStamina or duration set is something else to look at. With only m_food set, those values stay at their defaults.

The drag command currently bails with an error whenever m_currentContainer is null, whatever the grids named. A bag-to-bag drag only touches m_playerGrid, so the open-chest requirement is needlessly broad. I'll relax the guard so that a missing container is rejected only when one of the two grid names is not "bag". The other checks stay as they are: five words, known grid names, and integer coordinate pairs. Operator precedence matters here. The null-container clause is an && joined into a chain of ||. It binds tighter, so it forms its own term without extra parentheses around the whole thing. The error text should now say that a chest cell is what needs an open chest. The comment should say the same.

One edge case: with no chest open, naming "chest" on either side must still error before the code reaches m_containerGrid.GetInventory(). The grid may hold a stale or empty inventory in that state. The cells parsing uses ElementAtOrDefault and runs before the length check. A short command yields a null array for a missing cell. The length check short-circuits ahead of the cells.Any call, so that null array is never dereferenced.

Tests should pin down a few things. Each new prefab exists with the expected item type, food value and ammo type. Raspberry now reports Consumable with 10 food. A "drag bag X,Y bag X2,Y2" moves a stack with no chest open. "drag bag ... chest ..." and "drag chest ... bag ..." still print the error when no chest is open. Malformed coordinates still hit the error.